When the "filter records" option is on, the stock report is meant to hide a group only if it has no opening balance and no movement in the selected date range. Today the movement check looks at all matching transactions rather than the group's own, so zero-opening groups with no activity still appear whenever any other group moved. Each group should be judged on its own movement.

When oFPChkFilterRecords is "True", a Having clause is appended after the Group By. It drops a group when two things hold. The first is that the opening quantity, meaning the signed Sum of StockQty over rows with VDate before DFromDate, is zero. The second is that a correlated-looking Count(*) subquery over EtStockTransFile, joined to MstItem and MstItemSubGroup and filtered by Exclude, the date range and whereClause, returns zero. That subquery has no link to the current group, so it counts every matching row in the whole file. If anything at all moved in the range, every zero-opening group survives, and the filter effectively does nothing.

Rather than trying to correlate the subquery back to the group keys, which would mean knowing and repeating the grouping columns inside a string, I'll count within the group itself with a conditional Sum of 1 for rows whose VDate falls between DFromDate and FToDate inclusive. The group's rows are already restricted by the outer query's filters. Whether that includes the same Exclude and whereClause conditions still needs a look, but the subquery was built from them, so they probably match. This also removes a subquery. The clause must stay last in Query. A test should show a zero-opening group with no in-range rows hidden while another group has activity, and a zero-opening group with an in-range row kept.